Several things around deconvoluted peaks and sample defaults misbehave. A child compound's area percentage comes out as NaN instead of its share of its siblings. The "dominant" child is the one with the smallest height, not the largest. A sample amount written in the comment, such as "12.5mg", is read wrongly on machines with a decimal-comma culture like German. A data file with no sample information probably fails when defaults are applied. These should behave correctly: percentages summing to 100, the tallest child as dominant, culture-independent amounts, and a plain Sample type for bare files. Tests should guard all of it.

Right now `ChildAreaPercent` divides `Area` by the compound's own `ChildrenArea`. For a child that has no children of its own, that sum is zero, so the guard returns NaN. The percentage is meant to be against the parent's children, so for a child I take `Parent.ChildrenArea`, and for a parent its own. `DominantChild` orders children ascending by `Height` and takes the first, which gives the smallest; it needs descending order. In `DefaultSampleData`, the amount text is normalised to use "." before parsing, but the parse uses the current culture. Under de-DE, "12.5" is then not read as 12.5, probably because the dot is taken as a group separator. Parsing with `CultureInfo.InvariantCulture` and `NumberStyles.Float` matches the normalisation, and it is better than swapping in the culture's own separator. `ExtractByRegExp` calls `Match` on the input directly, so a null comment probably throws when a file carries no sample information. Treating null as empty keeps callers' IsNullOrWhiteSpace checks meaningful.

In the existing deconvolution test I want to pin a few things down. The first child's percentage should equal its area over the sum of both children's areas, and the two percentages should add to 100. I also assert that the two heights differ before checking `DominantChild`; otherwise the "tallest" choice would be ambiguous and the assertion would prove nothing. While there, I extend the test to the case where several children all carry the parent's hit name. After `ResetRelations` and `CorrelateCompounds`, the parent should have no children and both children should be gone from the sample. Whether correlation already drops more than a single same-named child still needs a look.

The new test reloads LPW1234 and runs `DefaultSampleData` under de-DE, restoring the thread culture in a finally block so other tests are not affected. It then builds a `Sample` for a nonexistent LPW9999 data file, reads its information, applies defaults, and expects `SampleType.Sample`. The new test needs the Globalization, IO and Threading usings.